Some class names the system lacks (libraries, source-control items, temporary users, event items) are mapped to numbers 22 to 25. Those numbers belong to the Outlook item classes, which run from 22 to 27. So lookups on these names can hit real Outlook items. They should match no real class.

Inside the enum in the TeamServer.Configuration namespace, Class_Library, Class_SourceControl, TempUserInfo and Event are given the values 22, 23, 24 and 25. The comment nearby says these are classes the enum lacks. The same enum already describes the Outlook item class as 22, and those items span 22 to 27. A query or filter on Class_Library is therefore really a query on an Outlook class. Folder size code meant to leave libraries out may leave out the wrong items or count the wrong ones. I move all four to negative values, -2 to -5, so that no real class can ever equal them.

I skip -1 because it is probably used as a "none" or "all" sentinel somewhere. That still needs a look. I also need to check whether any code stores these values, serialises them, or treats class ids as unsigned. A test should show that filtering on each of the four names returns nothing, and that the Outlook items 22 to 27 are still counted in folder sizes.